The cell-drawing code calls drawNote, drawVariableBoolian and getCellsHighFromPixelsHigh without saying which trailing flag value it wants. It relies on whatever the method signature supplies by default. This is inconsistent: the Calc cell already spells out the flag for getCellsHighFromPixelsHigh, but the timer, drum, PID, totalizer and status cells do not. A reader cannot tell from a call site how a note, a boolean option or a height calculation will behave. I want every one of these calls to state the flag explicitly, with drawn output and computed cell heights unchanged.

Today the drawing routines for each cell type build up a layout through a shared set of helpers. drawTitleAndVariable is usually called with its full argument list, and some calls even add a trailing true for the timer value. The three smaller helpers are treated differently. drawNote is called with the cell, two offsets, a ref location and the Graphics object, and nothing more. drawVariableBoolian is called the same way for "Continuous Mode", "Freeze Bias" and "Exclude Sign Bit". getCellsHighFromPixelsHigh is called with four arguments at the end of the timer, PID-style and totalizer routines, but with five, ending in false, in the Calc routine. So at least that last method already accepts a trailing bool, and the shorter calls must be getting it from a default.

The problem is readability and consistency, not a visible rendering bug. When one call site writes false and a sibling writes nothing, it looks as if the two cells are asking for different behavior. They probably are not. Anyone changing a default later would silently change every cell that omits the argument, and nothing at the call sites would signal that.

I will pass the flag at every call of these three helpers in this file. For each call I use the value it currently receives implicitly: true for every drawNote, false for every drawVariableBoolian, and false for every getCellsHighFromPixelsHigh. The Calc routine already passes false there, which supports the value I chose for the others. Before committing I still need to check the helper declarations to confirm these are the present defaults for drawNote and drawVariableBoolian. Getting one wrong would change note rendering or boolean layout without any compile error.

I considered adding new overloads with clearer names instead of literal bools. I decided against it: it adds more surface area than the problem calls for, and drawTitleAndVariable already has several overloads that are easy to confuse. Another option is to drop the defaults from the declarations so the compiler forces every caller to state the value. That is the natural follow-through, and it probably has to happen alongside this, since the same helpers are likely called from other cell-drawing files. If the defaults go, any call site I miss becomes a build error rather than a silent fallback, which is what I want. The save code's removal of redundant `this.` qualifiers on writeElement and writeAttribute is a similar cleanup done in the same pass, and it has no effect on behavior.

There are edge cases to watch. drawNote takes its location by ref, and the PID and Calc routines pass separate locations (locNoteSampleRate, locNote) rather than locDefault. Only the trailing argument changes, so which location gets advanced stays the same. The Freeze Bias and Exclude Sign Bit drawVariableBoolian calls sit inside conditionals, the Freeze Bias check and the valid-tag check for Exclude Sign Bit, and those conditions stay as they are. The clock branch of the timer routine calls no drawNote, and that stays true.

For testing, the key point is that nothing visible moves. A test should render each affected cell type, including both timer and clock modes, the drum in continuous and non-continuous mode, and a PID with and without Freeze Bias, and compare the returned cell heights against the current values. Comparing the bitmaps too would also catch a wrong guess about a default.